The gradient painting routine leaks GDI+ resources every time it runs. In the Linear, Square and Circle gradient modes it allocates a brush, a temporary bitmap and a Graphics object on each call and never frees them. The Square and Circle modes also leave a graphics path behind. Repeated painting keeps raising GDI handle and memory usage until the garbage collector happens to finalize the objects, and a long editing session can fail or slow down. The gradient modes should produce the same results but release what they allocate once they finish.

Right now each gradient branch creates its brush: a LinearGradientBrush for Linear, and a PathGradientBrush built from a GraphicsPath `gp` for Square and Circle. It draws into a fresh `Bitmap bm` through `Graphics.FromImage(bm)`, then walks the pFrom–pTo range reading that bitmap. Nothing is ever disposed. The Graphics object is worse than that, because it is created inline and the reference is dropped at once. In the Circle branch, `Graphics.FromImage(bm)` is called twice, once for Clear and once for FillRectangle, so every call there leaks two Graphics objects.

My plan is to keep one Graphics in a local `g` and use it for every draw, including both the Clear and the FillRectangle in Circle. Then I dispose `g`, the brush and, where one exists, `gp` as soon as the fill is done, since the loop that follows only needs the bitmap. The bitmap gets disposed after the loop, at the end of each branch. I'm using explicit Dispose calls rather than `using` blocks to match the same cleanup being done elsewhere and to keep the branch structure as it is. The tradeoff is that an exception thrown inside the loop would still leak `bm`. `bm` is probably only ever an error-path leak now, and I accept that. Any early return or break out of the loop would also skip the cleanup, so I need to check each branch for those before relying on this.

The Brush branch further down probably deserves the same review. A useful test paints repeatedly in each of the three modes and checks that the output pixels match the old output and that the process GDI object count stays flat. For Circle, it should also confirm that the green background from Clear still shows where the path fill does not reach.